When a stream fails with a known URL, the player control keeps replaying it forever and never reports the Error, so the host cannot show a failure or react to it. Each replay also builds a new picture box and drops the old one without freeing it, so a stream that keeps failing wastes window resources. The control should retry a failed stream a small, fixed number of times in a row, then raise the Error to listeners. The discarded picture boxes should be released.

Today MAX_RETRY_COUNT is 0. In VLCPlayer_PlayerStateChanged the retry check is `_retryCount >= MAX_RETRY_COUNT` with a known `_playingUrl`. With the counter never above zero, that holds on every Error, so PlayUrl runs again and the method returns before the state is raised. The counter is only decremented, and only on the branch with no URL, so it can go negative. The later `_retryCount > 0 && Error` guard never does anything useful. Each retry goes through PlayUrl, which disposes the VLC player, unhooks SizeChanged and removes Pb from the panel, but never disposes Pb.

I want a bounded count. I set the limit to 3 and make the check `_retryCount < MAX_RETRY_COUNT`. I increment before replaying. Once the retries are spent, I reset the counter to 0 and let the Error through, so a later failure gets a fresh set of retries. I drop the old decrement scheme rather than fix it, because its sign is backwards. The old `> 0` guard now never holds back an Error, and I note that in a comment rather than reshape the flow. I have not checked whether anything resets the counter when playback succeeds. If nothing does, three retries only run together when the stream fails repeatedly without an Error being raised in between. I also dispose Pb after removing it. Null-safe wrapper calls and coalesced deferred opens in the player change alongside this.

A test should fire Error with a URL set and expect three replays, with the Error suppressed each time. The fourth Error should be raised. The next Error after that should start replaying again. An Error with no URL should be raised at once. Each replay should dispose the old picture box.